The ElectronicValueRW service layer only works with one concrete session context class and hard-casts each session's device to the library's ElectronicValueRW type in every operation. Some property accessors read a shared device instead of the caller's session device. The statistics calls pass the statistics list through an explicit string conversion instead of the statistic names, or name and value pairs, that the library methods take. I want every operation and property to work through the session context abstraction and that session's own device, so other session implementations can be used. Statistics should reach the device in the form it expects.

Every method here but `CompareFirmwareVersion` follows the same pattern. It resolves a `SessionContext` from the ConsumerID on the calling thread, then runs a delegate on the session's `DeviceThread`. The delegate runs `ExclusionControl` checks and calls the device through a direct `(POS.ElectronicValueRW)` cast. Most operations check claim and then enable. `CheckHealth` checks claim and open. `Claim` checks only open. `Release` checks only claim. `DirectIO` and the statistics calls check nothing. `ResetStatistics`, `RetrieveStatistics` and `UpdateStatistics` pass `StatisticsBuffer` through `(System.String)`, so the device receives a single string.

The abstraction is the real need. Callers get an `ISessionContext` from `GetSessionContext`, and that interface is what the rest of the code should depend on. As far as these methods go, it gives me `DeviceThread` and `Device`. I am not relying on `ExclusionControl` from it, so the per-call checks come out of the delegates. Probably the library device already rejects calls when it is not claimed, open or enabled. Before I trust that, I need to confirm it holds for every session implementation behind the interface. If it does not, the claim and enable behaviour this layer promised until now would change.

I could replace each inline cast with another inline cast. That leaves the same cast repeated in about twenty places, and it would have to change in all of them the next time the device type moves. Instead I route every call through one `ConcretizationDevice(sessionContext.Device)` conversion, so the concrete type is decided in a single spot. `CompareFirmwareVersion` keeps resolving its session inside the delegate, just through the same helper.

For statistics, the list should go to the device in the form it expects. Reset and retrieve take the statistic names, built with `ConvertAll(statistic => statistic.Name).ToArray()`. Update takes `Statistic` objects carrying name and value. The edge case is a null `StatisticsBuffer`: `ConvertAll` would throw before the device is reached, and I need to check whether the explicit string conversion tolerated null. An empty list becomes an empty array, and whatever the device does with that is passed through unchanged. The comments that describe the list as converted to string have to be reworded to match.

The same shift touches other files. The property accessors for `Point`, `SequenceNumber` and the others read `this.Device` rather than the session's device, which is wrong once sessions differ. Those move to `sessionContext.Device` through the helper. `ReaderWriterServiceList` is currently handed back as the device's own object, and now gets copied into the contract's list type. The firmware helper stops casting to `ElectronicValueRWSessionContext` and no longer takes a parameter in its worker lambda. The contract interface for the V1_3 service gets declared alongside.

Tests should use a stub `ISessionContext` whose device records calls. They should pin down four things:
- each operation reaches the session's own device, not a shared one;
- reset and retrieve receive exactly the names in list order;
- update receives matching name and value pairs;
- a `PosControlException` thrown inside the delegate still lands in the method's catch, which depends on `ExecuteOnWorkerThread` passing exceptions back.

A test that calls an operation on an unclaimed or disabled device would show whether the error a client sees is still the claim or enable error.